The ad code hardcodes magic numbers. The interstitial slot count of six is written into both the array size and the reload loop in GoogleAdsManager, and the pause-minute and play-count thresholds sit inline in GeneralAds. Adding an ad location or tuning a threshold means hunting down every literal and risks the copies drifting apart.

GoogleAdsManager sizes interstitials_ with a literal 6, and CallbackAdClose loops i from 0 while i < 6, calling LoadInterstitial with a forced reload for each location index. The comment says six slots, one per location index, so both numbers really mean "how many AdsDefine.Location values there are." Nothing ties them to the enum today. If someone adds a location, the lookup for the new index probably falls outside the array, and the reload loop skips it.

I'll use (int)AdsDefine.Location.Max in both places, so the enum sets the count and the array and loop can't disagree. This relies on Max being the last member and sitting exactly one past the last real location; I should check that in AdsDefine. The threshold literals in GeneralAds move to named AdsDefine constants for the same reason. A test should check that the array length matches the number of locations and that closing an ad reloads every slot.